The log window does not compile. Its existing code calls a refresh routine that is not declared anywhere, and other parts of the program probably expect to add entries and wire its load, key, filter-checkbox and limit handlers by name. Until the window's real behaviour is written in its own issue, the class needs to build with the members and signatures those callers expect. That way the rest of the program, with its other unfinished forms, can build and run.

Right now the frmLog class calls refreshLog(False) and then System.GC.Collect(), but nothing in the class declares refreshLog. Other code probably sends log entries through an addLog that takes a clsLogObj. The designer half of the partial class probably refers to the load, KeyDown and CheckedChanged handlers, and to the ValueChanged handlers of txtMaxLog and txtMaxLength. With those members missing, the build fails here, and that blocks everything else. I still need to check how the designer wires them. A Handles clause would have to sit on these declarations themselves, so the wiring is probably done with AddHandler. It is unclear why each numeric box has a second ValueChanged2 handler, but something probably names both, so I declare both.

I could write the real filtering, level selection and trimming now, but that belongs to the log window's own issue. Mixing it into a build fix would hide it from review. So I only declare empty members with exact signatures: ByVal sender As Object, System.EventArgs, and KeyEventArgs for KeyDown. A comment marks them as declarations to be filled in later. frmAbout_Load and the package worker members get the same treatment for the same reason.

While these are empty, addLog drops entries silently and refreshLog leaves the view unchanged. Changing the checkboxes, the level combo or the limits has no effect. That is acceptable for now, but nobody should read an empty log as meaning nothing was logged. A test should confirm that the project builds, and that opening the log window, pressing keys and changing every filter and limit control raises no exception.